The Storage Locations form has two problems with how default paths follow each other. First, when I change the Shared data root after giving the System data folder its own location, the other recalculated defaults are still worked out as if the System folder were at its default place. Second, after "reset to defaults", later edits to the Shared data root do not reliably carry through to the other folders, and the fields can behave as if they were hand-edited. Resetting should leave a clean default state, and a custom System folder should be respected.

When the Shared data root editor changes, the form calls CalteMexStoragePaths.GetDefaults(sharedRoot, null) and pushes the results into every editor the user has not customized, through UpdateDerivedEditor. The comment above that call already says the System data folder should stay independent once it has an explicit location. Passing null throws away that explicit location, so any default that GetDefaults builds from the system root is computed against the wrong base. If SystemDataRootKey is in _customizedKeys, I'll resolve its editor text with ResolveEditorPath and pass that in. Otherwise I keep passing null, so nothing changes for users who never touched that field.

The reset method clears _customizedKeys and then calls LoadFrom with the fresh defaults. I want to check LoadFrom, but I suspect two problems. Its text assignments may run while _updatingDerivedPaths is false, so the change handlers treat them as user edits and mark keys customized again. It also probably does not update _lastDerivedDefaults, which the derived-update logic likely uses to tell whether an editor still holds a default. Instead of LoadFrom, I'll set the eight editors directly under the _updatingDerivedPaths guard, in try/finally so the flag is always cleared. I'll format each value through DisplayPathForKey with the root, clear the customized set afterwards, and set _lastDerivedDefaults to the snapshot I just applied.

Tests should cover three cases. After a reset, changing the Shared data root must move every derived folder. After a reset, no key should count as customized. With a custom System folder, changing the Shared data root must keep that folder and build the system-based defaults from it.